View code that copies parameter values from the view models into the controls is full of explicit casts, here `(decimal)` on TxPower and LightLevel. These casts hide whether model and control agree on a type, and they make the binding code noisy. The views should assign the values directly, and displayed values and ranges should stay exactly the same.

In this view, TxPower and LightLevel are pushed into the control by casting Max, Min and Value to decimal. Max and Min are set before the value, so the value is checked against the view model's current range. Many other views do the same with `(int)`, and one summary view even casts the view model to CodedMainsReceiverViewModelData. That suggests parameter types and control properties have drifted apart, with casts filling the gap. Once the parameter values are typed so they convert to the control's property types without help, I can assign Max, Min and Value directly. I'd rather do that than keep casting in every view, because a cast here would hide any later type mismatch.

I keep the Min/Max-before-Value order and its comment exactly as they are. I still need to check the types elsewhere. If any value still needs a narrowing conversion, removing the cast will break the build rather than fail quietly. The `Equals` comparison against USER_SPECIFIED_CURVE in another view also needs a look, because Equals compares boxed types. A test should pin down that TxPower and LightLevel reach the control with unchanged Min, Max and Value, and that a value set against a new range lands within it.